When an OPRA equity option update comes in for a root key that appears in more than one cached option chain, processing throws and no chain gets updated. Every cached chain holding that root should receive the update, so that option data stays current no matter how many chains share a root.

In the OPRA equity options branch, I take the key symbol as the part of clientSymbol before the first dot. I then query every chain in _afAdapter._serviceOptionChainCache for OptionRoots whose Key equals it, and call SingleOrDefault on the result. The existing comment already admits the problem: if two cached chains contain the same root key, SingleOrDefault throws and UpdateOptionRootAndDeliverables never runs. Sharing a root across chains is normal, so this is a real failure and not just a corner case.

Picking the first match would stop the throw, but the other chains would hold stale data. So I collect every matching root, apply Distinct so a root object shared by more than one chain is updated only once, and loop over the list, keeping the null guard inside the loop. The case of no match still does nothing. A test should put one root key in two chains and check that both are updated with no exception. It should also check that a single shared instance is updated once.